Sharing a hard question to Facebook pays two tokens even when the player closes the share dialog without posting, or when the share fails. Tapping share in the race when no one signs in should show the "no connection" notice and give nothing, not depend on the menu scene's camera. Tokens should come only from a share that actually went out. The race tests should also confirm that the particle effect's time keeps adding up from frame to frame instead of restarting each frame.

In FacebookManager, FeedCallBack adds two tokens to PlayerInfo.tokens and saves them without looking at the result. So a cancelled share and a failed share both pay the same as a real post. In the login handler, the error branch and the not-logged-in branch both set aprvoeNoNet on the MenuScript of "Main Camera". Outside the Menu level that lookup probably fails before the nointernet animation can play. My fix is to grant the tokens only when the result is neither Cancelled nor has an Error, and to touch MenuScript only when the loaded level is "Menu". I still write PlayerPrefs either way, so the stored count always matches.

In the city-question test, I first tap faceShare with no user set. The test should see nointernet playing "NoConnection" and tokens still at 0. The existing sign-in path has to keep giving exactly 2 tokens. Then I call FeedCallBack directly with a cancelled IShareResult, a small nested class that returns Cancelled true and nulls for everything else. Tokens must stay at 2. That proves a closed dialog pays nothing, without needing an SDK path that produces a cancel.

For the particles test, I read the ParticleSystem's private "simulated" field through reflection after the 0.1 s wait with timeScale set. It should be 0.1 to three places, which is four frames of 1/40 s running on from each other. That pins the test double's stepping to accumulate across frames; its implementation still needs a look.